In the puzzle room, when the ghost digs at the dig door on the lower floor and the dig kills the player, the room reloads with the dig door active again, so the dig can be started a second time. Once the dig has been saved, the reloaded room should leave the dig door switched off, while the pulley also stays done, so the room matches what happened before the death.

The dig door object carries ch1_gh3_startdig, ch1_gh3_digging_finishdiag1 and the ch1_gh3_startdig_save registered on slot 156, but its disableObjs is an empty array. When the room loads slot 156 after the death, nothing is turned off, so the door and its dig action come back. Alongside this, the save manager is made to write every object's state when the scene is left, including by a death reload, which is what makes slot 156 and the pulley's state available afterwards. I point disableObjs at the door object itself rather than adding a separate check in the dig component, because the save already has a way to switch objects off on load. Disabling the object turns off every component on it at once. Whether disabling its own object mid-load interrupts the load still needs a look. The fireplace and the story room read slot 156 directly, so they should be unaffected. I also update the header comment. A test should kill the player by digging after the pulley is done, then check that slot 156 loads, the pulley switch is no longer possessable, and no active ch1_gh3_startdig remains.